The static Instantiate factory on UI_YesPopup, like those on the other popup classes, names its local `go`. That suggests a GameObject, but the variable holds the popup component itself. The local should get a name that says what it holds. Behaviour must not change.

Right now UI_YesPopup.Instantiate loads the "YesPopup" prefab as a UI_YesPopup and instantiates it. It reparents the result under PopupParent.GetPopupParent(), resets localScale to one, calls Show with the message, button text and cancel callback, and returns it. The local is called `go`. In Unity code that reads as a GameObject, yet the variable is typed UI_YesPopup, and the code calls Show on it directly. The name misleads anyone reading or copying the factory.

I'll rename it to `popup`. This is local to the method, so the signature and return type stay the same, and callers don't need to change. The same factory pattern is repeated in the sibling popups (NewBonus, YesNo, Gift, Promo, Help, Credits, Bonuses, Facebook, Notation). I'm renaming them all together so the pattern stays uniform. Nothing observable changes, so the existing behaviour is the thing to confirm. That means checking that the popup still appears parented and scaled and still shows its message.